The achievement helper no longer builds against the current achievement and animation types. The enum member names and type names it uses have changed, and one local is read without the compiler seeing it as assigned. Worse, the counter-based unlock check picks the wrong condition type: it treats EqualsMax as a times-based condition and leaves Completedtimes out. Plain "do it N times" achievements are therefore not judged against their completion count. I want the helper to compile again. Counter-based conditions, Completedtimes included, should be checked against the completion target, and award animations for unlocked achievements should still be listed.

Inside the loop over UserAchievementItemList, the helper declares achievementConditionClass with no value. It fills it only through TryGetValue on the right side of a short-circuit &&, stores the outcome in flag2, and then reads the variable inside if (flag2). The compiler cannot follow the assignment through a bool local, so this reads as an unassigned variable. The cheapest fix is to initialise it to null. The read stays guarded by flag2, so the null is never dereferenced. I could restructure the test into a direct if around TryGetValue, which would also drop the redundant ContainsKey, but I want to keep the edit small and leave the control flow alone.

The next line is a real logic error. The comment above it says the Times types compare the counter with TargetCompletedtimes. Yet the condition tests EqualsMax alongside MaxValue_Times and minValue_Times, not Completedtimes. So a Completedtimes condition never reaches the num >= TargetCompletedtimes comparison, and EqualsMax does. I replace EqualsMax with Completedtimes so the times branch holds exactly the counter-based types. How EqualsMax is handled elsewhere in the method still needs a look, so that it does not fall through unhandled now that it leaves this branch.

The rest is alignment with renamed types. The award filter that builds the dialog list refers to AchievementAward_Type.ActionTime and AnimationTag_Action.None. The award class now declares its field as AchievementAwardType, so the check becomes AchievementAwardType.Animation, and the none member is lower-case. The doc comment above that method gets the same wording so it still matches what the filter accepts. Award on AchievementAwardClass turns into a property, but the cast to AnimationTag_Action reads the same either way. In the badge scoring path I drop the explicit double cast on the value given to ProcessBarValue. That probably matches how result and the property are typed now, but both types still need confirming.

A test should give a user record whose count for some key meets a Completedtimes condition's TargetCompletedtimes and assert the achievement unlocks. It should also check that one count below the target does not unlock it. A second test should confirm that an unlocked achievement in the filter, with an Animation award other than none, yields one DialogContentItem, and that an award of none yields nothing.